The perf overlay calls its not-shown state "Off", while the rest of the client's UI calls a not-shown state "Hidden". The overlay should use the same name, so its code, comments and settings read consistently and nobody confuses "Off" with the overlay being disabled.

Today PerfOverlay starts at PerfSize.Off when it is not visible at launch. SetSize sets Visible to true for every size except Off, and two comments explain this in terms of Off. "Off" suggests the overlay is switched off or not running. In fact it keeps its ProcessMode of Always and stays in the tree; the panel is only hidden. I want to rename the enum member to Hidden rather than add a separate Boolean next to the size. The size already acts as the single source of truth for whether the panel shows, and a second flag could drift out of step with it.

The enum definition and any other places that refer to PerfSize.Off need the same rename. That probably includes PerfLaunch.StartSize, any size cycling code, and anything that parses a launch value by name; those still need a look. A test should confirm that the overlay starts Hidden and invisible when startVisible is false, and that every other size shows it.